The operating-mode labels for each slot show the wrong decimation. Slot A gets its own value, but every slot after that is labelled with the decimation of the slot before it. This happens both in the initial per-slot refresh and in the 12-slot loop. A user who sets a different DECIMATE value on one slot sees it show up on the next slot's label. Each slot's mode display should reflect that slot's own DECIMATE register.

Right now `decimate` is seeded from DECIMATE_A before the loop. Inside each iteration, `op_Mode_disp(i, str, decimate)` runs first, and only afterwards is `decimate` reloaded from `ADPDCL_REG_DECIMATE_X + slotName`. So slot 1 happens to get the right value because of the seeding, and slot N gets slot N-1's value. The existing comment describes this as intended, but it is really the bug. `Decimation_update` is fine, because it gets the freshly read value. The fix is to hand `op_Mode_disp` the current slot's decimation by reading `ADPDCL_REG_DECIMATE_X + slotName` and taking bits 4 to 10, the same extraction used elsewhere.

I could move the read of `decimate` above the `op_Mode_disp` call instead. But the comments say op_Mode_disp can reset DECIMATIONFACTOR_X in IMPULSE mode, and `Decimation_update` is meant to set it again afterwards. Keeping that order and the existing read is the less disruptive choice, so I'll read the register inline at the call. Both the first loop and the 12-slot loop need this. The seeding comment also needs rewording: the DECIMATE_A read is now just a starting value.

A test should set distinct DECIMATE values per slot and check that each slot's displayed decimation matches its own register, with special attention to slot B onwards. It should also confirm that IMPULSE-mode slots still end up with the correct DECIMATIONFACTOR.